The MapObjects2 interop wrappers mark their COM interfaces and coclasses with bare numbers: 4096 and 2 for the type-library flags, and 2 for the interface type. A reader has to know the underlying enum values to tell that 4096 means "dispatchable", that 2 means "can create" in one attribute and "IDispatch-only" in the other. The same number meaning two different things invites mistakes when wrappers are edited or added. I want these attributes to state their meaning by name, consistently across the wrapper files, with exactly the same COM behaviour as today.

The IMo* interfaces here (IMoStrings, IMoTable, IMoTableDesc, IMoTrackingLayer, IMoValueMapRenderer, IMoZRenderer) carry TypeLibTypeAttribute(4096) and InterfaceTypeAttribute(2). The coclasses (LabelPlacerClass, LayersClass, LineClass) carry TypeLibTypeAttribute(2). The attributes around them already speak in named terms, such as ClassInterfaceType.None. So the numeric ones are the odd ones out, and "2" in particular is ambiguous.

Both attributes have an overload that takes a short and an overload that takes the matching framework enum. The enum values line up with the numbers in use. TypeLibTypeFlags.FDispatchable is 4096 and TypeLibTypeFlags.FCanCreate is 2. ComInterfaceType.InterfaceIsIDispatch is 2. Switching to the enum overloads therefore leaves the Value each attribute reports unchanged. The interop marshaller sees the same dispatch-only interface type and the same type-library flags. Nothing about vtable layout, DispIds or class creation should move.

I'm using the framework enums rather than a local constants class or an explicit cast like ((short)(4096)). The cast still hides the meaning behind a number. A home-grown constant would duplicate what TypeLibTypeFlags and ComInterfaceType already define. Since ClassInterfaceType and GuidAttribute are used unqualified here, System.Runtime.InteropServices is already imported, so the short names resolve without extra usings. Another wrapper file writes everything fully qualified with global::. There I'll use the same qualified form so each file stays internally consistent.

The main edge case is mapping each "2" correctly. On InterfaceTypeAttribute it must become InterfaceIsIDispatch, not InterfaceIsDual (0) or InterfaceIsIUnknown (1). Getting that wrong would change how calls are dispatched. On TypeLibTypeAttribute it must become FCanCreate. I also must not "fix" attributes that look inconsistent but are deliberate. IMoChartRenderer pairs FDispatchable with InterfaceIsDual, and it keeps its dual interface type. Only its type-library flag gets spelled out. Where more than one flag bit is set, the enum values would need combining with |. Every case I'm touching is a single flag.

Other wrapper files need the same treatment for the change to be worth making. These include GroupRendererClass and IMoChartRenderer in the fully qualified file, and the _DMapEvents event sink. Parts of this file beyond the hunks I'm editing still need a look for remaining numeric TypeLibTypeAttribute or InterfaceTypeAttribute uses. While in those files I'll trim a few doc comments that go beyond what the attributes and signatures state, such as claims about what PreserveSig does or doesn't throw. I'll also rename the set_Color parameter from p1 to value. For a PreserveSig, DispId-bound member, the parameter name doesn't affect the call.

A test should check by reflection that each affected interface still reports TypeLibTypeAttribute.Value equal to TypeLibTypeFlags.FDispatchable. It should also check that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch where it did before, and InterfaceIsDual on IMoChartRenderer. Each affected coclass should still report FCanCreate. A sweep over all types in the MapObjects2 namespace would catch a missed or mis-mapped attribute anywhere. It would also confirm the reported values are the same as what the old literals produced.